The stripe-recording method in DecalDecorator spells its two lane offset parameters "laneTramslation1" and "laneTramslation2". The misspelling makes the code harder to read and to search, and it does not match the word "translation" used elsewhere. The HUD layout code has the same kind of slip in a local called "_arraowY". The names should be spelled correctly, and the speed-stripe recording and the HUD arrow placement should behave exactly as they do today.

addSpeedAbstract takes a path position, an isSlow flag and two lane offset vectors. For slow sections it loops four times. On each pass it positions the helper transform at pathPos + i*2, translates it by the first lane offset, and appends entries to isSlowList, pathPosList, lane1transList, lane2transList and speedDownList. The other branch does the same for the first lane, then again for the second lane, and appends the positions to speedUpList. The only problem is the parameter spelling "Tramslation". Nothing about how the code behaves is wrong.

The fix is to rename the parameters to laneTranslation1 and laneTranslation2 and update every use inside the method body. These are parameter names, so C# positional call sites are not affected. I should still search the project for any named-argument calls that use the old spelling, because those would stop compiling. I am leaving the list field names (lane1transList, lane2transList) alone. Renaming fields could touch other code, and they are not misspelled. In CEngineHUD, the local _arraowY holds numRows/2-2 and sets the row for Head3 and for the arrow buttons and content. Renaming it to _arrowY is also purely local, and the arithmetic stays the same.

There is no runtime behaviour to test beyond what already runs. The key check is that the project still compiles and that nothing references the old names. A quick regression would confirm that addSpeedAbstract still records one entry per pass in the slow case and two in the other case, with the same positions. It would also confirm that the HUD arrows are still placed at the same row.